The end-of-match rank calculation uses a loop variable called `localPlayer` for whichever player is currently being ranked. That player is often remote, and the same blocks also test against the `LocalPlayer` type, so the name reads as if only the local player were being handled. The same wording appears in the team-mode and free-for-all rank code. I want the naming in both places to say plainly that every player in the match is ranked in turn. Rank values, rank changes and the results that get sent must stay exactly the same.

In the team-mode branch, the code walks `mPlayers` by index. For each entry it builds up `rankDifference`: one comparison per other teammate in `mTeamPlayers` on score plus a bonus for being alive, then one comparison per member of the enemy team on `mTeamScore`. It divides by the team size, using at least 1, and writes the result to `PlayerData.RankChange`. A second loop then adds `RankChange` into `Rank` for each player, and `SendGameResults(winnerId)` runs after that. The element being ranked is bound to `localPlayer`. The guard, though, is `!mGameState.IsLocal() || localPlayer is LocalPlayer == false || player is LocalPlayer == false`. Inside that one condition, "localPlayer" the variable and `LocalPlayer` the type mean different things. Someone reading it could easily decide that only the machine's own player is ranked, or misread which side of the check is which.

The fix is a rename. The outer variable becomes `rankedPlayer`, because that names its role: the subject whose rank change is being computed. The inner `player` stays as the opponent or teammate it is compared against. The second loop, which only applies `RankChange`, gets the plain name `player`. That variable's scope is separate from the earlier loops, so the name does not shadow anything. I also thought about changing `player` to something like `otherPlayer`. I'm leaving it alone because with `rankedPlayer` next to it the pair is already clear, and keeping the edit small is worth more.

The free-for-all rank code in the other file has the same pattern and the same misleading name, so it gets the same renames. That keeps the two modes looking alike for anyone comparing them. I still need to check whether any other rank or score code in the project uses `localPlayer` for a player that is not necessarily local. I shouldn't assume these two places are the only ones.

None of this changes behaviour. Every reference is renamed consistently, the arithmetic and the `IsLocal`/`LocalPlayer` guard keep the same operands in the same order, and the rounding `(int)(rankDifference / count + 0.5f)` stays as it is. A useful regression test would set up a fixed team match that mixes local and remote players, and a fixed free-for-all match. It should record the `RankChange` and final `Rank` for each player before and after the rename and confirm they match exactly. That includes the case where two local players in a local game skip each other's comparison.